The TIProGUI sources still carry using directives left over from older namespace layouts. Some name namespaces that are duplicated or probably no longer exist, such as a doubled CyleNia.DalneVia and SnapComponent.BlitzChart. The headers should list only the namespaces each file really uses, so the project builds cleanly and dependencies are easy to read.

This file opens with a long run of using directives. Several probably point at namespaces that this code no longer draws on: SnapComponent, SnapComponent.BlitzChart, TIMiscSupport, TIProGUI.Charting.Browser, CyleNia.TiSockets and CyleNia.ZenbeLio.TiSockets. CyleNia.DalneVia is imported twice. The body already lives in namespace CyleNia.TIProGUI and relies on CefSharp, Newtonsoft.Json.Linq, the System namespaces, TIProGUI, TIProSpeechManager, CyleNia.ServerConnection, CyleNia.ZenbeLio and CyleNia.XML. I keep those and drop the rest. I don't add any replacement imports here.

The same cleanup runs across the other chart and race files. In several of them the old CyleNia.BridaNo and CyleNia.EldeLioData references become CyleNia.TIProGUI and CyleNia.ZenbeLio. Where a file needs the nested TopListRequest types, the import changes to "using static CyleNia.ZenbeLio.TopListRequest", which suggests TopListRequest is a type and not a namespace. I still need to check that no symbol in this file resolves only through a directive I remove, for example an extension method or a type from the DalneVia namespace. There is no runtime behaviour to test. The check is that the whole solution compiles with no missing-type errors and no new ambiguous-reference errors.